The dev self-test harness still lacks some pieces it needs. Tests must spawn building pieces that count as built by the local player, with a given facing. They must log smoke puffs by name and position, and they must run the herd-follow chase without a slowing status effect. Without these the measurements and logs cannot be taken.

Chase takes a Player, an FRun and a StatusEffect, and all three must be passed today. Runs that measure plain following have no slow effect to give. Making slow an optional parameter that defaults to null is the smallest fix. I still need to check the loop body: every use of slow must cope with null, probably by applying it only when one is given.

For placement, I add a private helper that takes a prefab name, a point and a yaw. It instantiates the ZNetScene prefab rotated by Quaternion.Euler(0, yaw, 0), writes the local player's ID to the ZDO under ZDOVars.s_creator, and sets Piece.m_creator as well. I set both because some game code likely reads the ZDO and some reads the live Piece field, and a mismatch would make "built by player" checks unreliable. The helper assumes the prefab exists and has a ZNetView and a Piece, and that a local player is present. A missing prefab will throw, which is fine in a dev harness. A one-line smoke formatter keeps the logs uniform, with the position formatted to two decimals. A test should confirm that a placed piece reports the player's ID through both routes, faces the given yaw, and that Chase runs with only two arguments.